Several UI-building and list-pooling methods use names that don't describe what they hold. Examples are `row0` for the player panel's single template row, and `gameObject` for a freshly instantiated list child, which shadows the component property. The code should read clearly with no change in behaviour.

In the player panel builder, `row0` holds the one hidden template row. It is created under `player.panelList.transform` with the name "ItemRow" and wired to `BtnClick`. It is then deactivated and stored as `player.template`. The "0" suggests an index or the first of several rows, but there is only one. I'll rename it `itemRow` to match the "ItemRow" object it creates. The pet tame-colour list has a similar problem: its local `gameObject` shadows the MonoBehaviour property, so I'll rename it `newChild`. In the shop lists, the `as GameObject` cast is redundant, and the temporary component variable can be inlined.

This is a pure rename with no change in behaviour. Every use of the variable in the method must change together: the `panelPlayer` assignment, the `Wire` call, `SetActive(false)` and the `template` assignment. There is no new logic to test. The existing panels should still build, and their template rows should still start hidden.